The SQL Server service scan over WMI fails for a whole host. The code reads each service's IsClustered value, but the Win32_Service query never asks for it, so the read fails and the entire service is lost. The scan should report these services, and their clustered status, correctly.

Right now the WMI query against Win32_Service selects only StartMode, Name, State and DisplayName, filtered to display names like 'SQL Server (%'. Further down, the loop reads IsClustered from each returned object. The comment there already warns that the property isn't selected and that a cast failure aborts the whole service through the outer catch. A WMI SELECT with an explicit column list returns objects carrying only those properties, so reading IsClustered probably either throws or yields null, and the cast then breaks.

The simplest fix is to add IsClustered to the selected columns. Guarding the read with a null check would hide the problem and always report the instance as not clustered. Switching to SELECT * would fetch far more data than needed. I'll also update the comment so it no longer describes a missing column. A test should confirm that the query result carries IsClustered and that a clustered instance is reported as clustered, not skipped.